Formula operands that should be recognised by name are only matched in one letter case. "azimuth" is caught only when typed exactly in lowercase, and operand lookup depends on the current culture's casing rules. Names should be recognised in any case, the same way on every locale.

When an operand node is handled, the text is uppercased with the culture-sensitive ToUpper and used as the key into the lazily built izo dictionary in LookupCache2. The dictionary's entries are probably stored in lowercase, so the uppercased key likely never matches. Culture-aware uppercasing can also give unexpected results under some locales, such as the Turkish dotted and dotless i. Separately, when TryParseCellReference fails, cellText is compared to "azimuth" with a plain equality check, so "Azimuth" or "AZIMUTH" falls through.

I'll normalise both places with ToLowerInvariant, so the lookup is culture-independent and matches lowercase keys. I'm not switching the dictionary to a case-insensitive comparer because it is filled inline with fixed keys. I still need to confirm every key in that initializer is lowercase. Tests should cover mixed-case operand names, "AZIMUTH" producing the error token, and the behaviour under a Turkish culture.